In the joystick controller, the local variable used to place the stick has an opaque name, `v1`, so a reader cannot tell what it holds. It should have a name that says what it represents, so the stick-positioning code reads clearly and is easier to maintain. Behaviour must not change.

When a move starts, JoystickController takes the world origin into the main camera's local space with InverseTransformPoint(0, 0, 0). It stores the result in `v1`, then uses its z component, minus 22.75, as the depth for ScreenToWorldPoint when it places the stick at the mouse position. The name `v1` says nothing about the value. The point is the world origin as seen from the camera, its offset along the camera's forward axis, and that is what the depth math relies on. I am renaming it to `camPos` so the depth expression reads as camera-relative. Strictly, it is not the camera's position but the origin relative to the camera. Still, it names the camera frame, which is the part a reader needs.

This is a rename only. The 22.75 offset, the use of Input.mousePosition and the nearby comments stay the same. The variable is local, so nothing outside this block refers to it, but I will check that no later use of `v1` remains in the method. The right check is that the stick lands in the same spot as before for the same mouse position.